In the paint program editor, pressing Up and then Left while the cursor is on the first line of a module can move the selection outside the module's text instead of staying put. The cursor should stay on line 1. Keyboard navigation near the top of a program must be predictable.

The backward scan loop walks lines using indexLine. Its upper bound is this._moduleTextRange.End.Line, but its lower bound is only indexLine >= 0. When the module range starts after line 0, stepping left or up from the first module line lets indexLine drop into text that belongs before the module. GetLine then reads lines outside the range, and the selection can land there. I am bounding the loop below by this._moduleTextRange.Start.Line so it mirrors the end check. I am not clamping the result after the loop, because then the loop would still read lines outside the module first. The start line itself is still scanned.

ClearLines currently clears _lines without taking _lockObject. If other members guard _lines with that lock, clearing can race with a reader. I will wrap the clear in the same lock. Whether every other access to _lines also takes _lockObject still needs a look. A test should go to line 1, press Up then Left, and assert that SelectedLine is still 1.